The extension method in ChosenPathExtensions that maps a WiX bootstrapper related operation to a chosen installer path is hard to read. It writes out the fully qualified Microsoft.Tools.WindowsInstallerXml.Bootstrapper.RelatedOperation name in the method signature and in every case label. This makes the signature very long and buries the actual cases and their comments in noise. Please tidy this up so the method reads cleanly. Its behaviour must stay exactly the same: the same return value for every combination of operation, chosen path, initial path and installation state, and the same throw for unknown operations.

CalculateChosenPath is an extension on the WiX RelatedOperation enum. It returns null early in one case: the product is already present, the session started as an install and the user chose install again. Otherwise it switches on the operation. None and Install return the chosen path when the state is DetectedPresent and Install otherwise. MinorUpdate and MajorUpgrade return the chosen path when present and Upgrade otherwise. Remove builds an effective chosen path that depends on whether the initial path is Edit, then returns it when present and Undefined otherwise. Downgrade returns Edit, Repair returns Repair, and the default branch throws. Every mention of the enum, in the `this` parameter and in each of the seven case labels, uses the full namespace, and that verbosity is the whole complaint.

I'll add a `using Microsoft.Tools.WindowsInstallerXml.Bootstrapper;` directive next to the existing System and InstallerAPI.Enumeration usings, then shorten every reference to plain RelatedOperation. A type alias would also work, but an ordinary namespace import is simpler and matches how the other namespaces in this file are brought in. The one risk is a name clash. If InstallerAPI.Enumeration or some other imported namespace also defines a RelatedOperation, the short name becomes ambiguous and the build fails. If that happens I'd fall back to an alias. ChosenPath, InitialPath and InstallationState probably live only in InstallerAPI.Enumeration, but the Bootstrapper namespace could also have types with those names, so I need to check that a full build still compiles cleanly.

The method is an extension, so call sites resolve against the enum type itself. Callers in other files don't need to change, and no other files are touched. All switch arms, their order, the comments and the default throw stay exactly as they are. Only the spelling of the type name changes.

The compiler enforces most of this, but a table-driven test would pin the behaviour down anyway. It would run every RelatedOperation value against DetectedPresent and a non-present state, cover Remove with both an Edit and a non-Edit initial path, cover the early null return, and assert that an out-of-range enum value throws. With that test in place, any accidental change during the cleanup would show up immediately.